Net-position tracking stops compiling, or starts binding to the wrong types, once the new strategy watch forms for stepping, jobbing and arbitrage come in. Those forms bring a second module named mdlCommon (xCharts.mdlCommon) into the project. The net-position class still refers to its NetPosn, LastRate and MWToolTip structures as "mdlCommon.…", so the name can be ambiguous or resolve to the wrong module. Net positions, live rate updates, the LastRateUpdated event and the market-watch tooltip must keep using the same structures they use today. Their behaviour must not change.

Today the net-position class names three shared structures through the module qualifier mdlCommon. NetPosn holds one position per key in m_htPosn. LastRate is the item type of the m_QMW price queue. MWToolTip is what GetPosnAndPL returns for the market-watch tooltip. The qualifier also appears in the public event LastRateUpdated, whose argument is an array of NetPosn. The class uses these types everywhere: building the table, applying trades through GetNetPosnFromHT, the two UpdateCurrRate overloads and EnqueueLastRate, and ProcessQueue, which drains the queue on a thread-pool thread and raises the event.

The new strategy watch forms (frmSSW, frmSW2, frmArbWatch) each declare Imports xCharts.mdlCommon. So there is now a module called mdlCommon under the xCharts root namespace. That most likely clashes with the module this class has always meant by "mdlCommon". The plain qualifier "mdlCommon.NetPosn" is then either ambiguous or points at a module that has no such structure. I plan to have the module holding NetPosn, LastRate and MWToolTip go by mdlCommon1, so the two never share a name. In this class that means every qualified reference becomes mdlCommon1.…. That covers the event signature, the queue field and its construction, the locals in the trade, table and queue paths, the CType casts out of m_htPosn, GetNetPosnFromHT's return type, the EnqueueLastRate parameter, the aNP array in ProcessQueue, and GetPosnAndPL's return type and local.

I could add an Imports alias, or drop the qualifier and let the default import resolve it. I don't want either. An unqualified NetPosn could silently resolve to a like-named type elsewhere if the new module ever defines one. An alias only hides which module is meant. Spelling out mdlCommon1 at each use keeps the code as explicit as it is now, and the compiler flags any missed reference. It is a pure renaming: no logic, locking or arithmetic changes. The sngMult zero guard, the SyncLock blocks on m_htPosn and m_QMW, and the queue processing stay as they are.

The casts need care. m_htPosn is a non-generic Hashtable, so CType(m_htPosn(sKey), …NetPosn) is only checked at run time. If the hashtable were filled with a structure from a different module, the compiler would not catch it, and the cast would throw on the first lookup. Every writer into m_htPosn must therefore use the same qualified type as the readers. The Dequeue in ProcessQueue is fine because m_QMW is a generic Queue typed on the same LastRate.

Other files need a look. Anything that handles LastRateUpdated must declare its parameter as mdlCommon1.NetPosn(), or the handler signature stops matching. Callers of GetPosnAndPL must hold the result as mdlCommon1.MWToolTip. Other classes that put NetPosn or LastRate values into shared structures probably carry the same qualifier and need the same treatment. The module rename itself, and any remaining unqualified uses of mdlCommon members elsewhere, still need checking across the project.

A test should pin down behaviour staying the same. The solution builds with the new forms included. A trade confirmation still produces the expected NetPosn entry. An UpdateCurrRate call, from either a MktWatch or a BSETouchline, is queued and processed, and LastRateUpdated fires with the updated positions. GetPosnAndPL still returns a tooltip summing quantity and P&L across clients and product types for a token.